In SynthReturningBolt.Create, the local variable that holds the newly added component is called "code". That name says nothing about what it holds, and it makes the one-line method harder to read. Rename it so the name says it is the bolt being set up. This matters as part of a wider cleanup of unclear local names across the project. Behaviour must stay exactly the same.

Create builds a "SynthReturningShadow" object, adds the bolt geometry, and scales it by 0.7. It then adds a SynthReturningBolt component and stores it in a local named "code". Through that local it sets start, end, began and a length: distance over 120, clamped between 0.15 and 0.55. After that it positions and orients the marker and tints it. The name "code" probably refers to the component being a script, but it tells a reader nothing. Since "marker" already means the GameObject, the component should be called "bolt". That matches the class name and the summary comments, which already speak of "the bolt".

This is a rename only. Every use of the local sits inside this single-line method, so nothing outside it changes. I will keep the method on one line instead of reformatting it, so the review shows only the name change. The other files in the same cleanup rename locals and fields the same way, and none of them change logic either. No new tests are needed. A test that spawns a bolt and checks the clamped length and the final position would still pass unchanged, because the assignments are identical.